Each chips widget reacts to its own property changes (selected time, K-line data, draw-area height, cursor position and visibility, chips settings, distribution info, cross-line value). Today it does this by listening to class-wide change streams. Those streams fire for every instance and stay alive for the life of the process. Every widget ever created therefore keeps being notified and never becomes collectable, and closed charts pile up work and memory. The widget should respond only to its own changes, with the same behaviour as now, and should stop holding on to itself once it is discarded.

In SubscribePropertyChange the widget subscribes to the static Changed observable of each of its Avalonia properties: SelectTimeProperty, DisplayKLineDatasProperty, DrawAreaHeightProperty, CursorYProperty, IsVisibleCursorProperty, ChipsSettingProperty, DistributionInfoProperty and CrossLineRightValueProperty. Every handler captures this and begins with an arg.Sender == this check. The check is needed because the static stream reports changes from all instances. The subscriptions are never disposed, and the static observable lives as long as the property. So each widget's handlers, and the widget with them, stay reachable indefinitely. Every property change on any instance also runs the handlers of every instance that has ever existed, only to filter most of them out.

The fix I want is to subscribe through this.GetPropertyChangedObservable(...) for each property. That observable belongs to the instance, so the subscription goes away with the control instead of being rooted in static state. I could instead keep the static streams and collect the IDisposables for disposal on detach. That would need a lifecycle hook, and it is easy to get wrong if the control is re-attached. The per-instance observable avoids both. I keep the Sender checks even though they are probably redundant now: they cost little, and they keep the handler bodies unchanged. The sibling control making the same switch keeps them too.

GetPropertyChangedObservable yields the non-generic AvaloniaPropertyChangedEventArgs. Handlers that read arg.NewValue.Value need the typed form, so I add a Select cast to the generic args for those: TradingKLineData for the K-line data, double for CursorY and the cross-line value, bool for cursor visibility, and the (bool, double, double) tuple for distribution info. That needs System.Reactive.Linq. The handlers that only check Sender and then call Plot, or update the panel, stay uncast. One edge case is that the cast assumes the runtime args really are the generic type matching the property's declared value type. That probably holds for styled and direct properties, but a mismatch would throw inside the subscription, so it deserves a check. The async K-line handler keeps its async lambda, so its behaviour around awaits is unchanged.

A test should create two instances and change a property on one, then confirm that only that instance reacts. It should also drop a widget, force a collection, and check that a weak reference to it clears. Beyond that, it should confirm that typed values still arrive correctly, for example that toggling IsVisibleCursor updates the panel's cursor visibility and that a CursorY change reaches the panel while the cursor is visible.